The card compound viewer marks its main and sub slots as empty with a bare literal 0 in several places. The emptiness checks and the slot resets should all use the class's named "no card" sentinel, so the meaning is explicit and one value stays in sync.

In CardCompViewer, OnTouchCancelButton starts destroycardId at 0 and, when a card is cancelled, clears m_mainSlotID or m_subSlotID back to 0 depending on the tab. EnableCompound tests whether both mainSlotID and subSlotID differ from 0, and IsCompoundSlotEmpty tests whether both equal 0. The file already has a NoneID value for an empty slot. If that value is not 0, or changes later, these hard-coded zeros disagree with it. Then a cancelled slot could look occupied, or compounding could be allowed with an empty slot. I replace each of these literals with NoneID so that resetting and checking use the same sentinel.

Other uses of 0 as a card ID in the file, and callers that compare the returned destroycardId against 0, probably need a look too. A test should cancel the main and sub slots in turn and check three things. IsCompoundSlotEmpty is true only when both slots are cleared. EnableCompound is false while either slot is empty. The return value equals NoneID when nothing was destroyed.